When the pie chart's data changes again before the previous cross-fade finishes, the older transition still finishes afterwards and can hide or clear the chart that was just shown. The chart can end up blank or showing stale data. Only the most recent data change should decide what stays visible.

The update method picks a toHide and a toShow ChartView, depending on which one has a null Chart. It then awaits toShow.FadeTo(1), awaits toHide.FadeTo(0), and finally sets toHide.Chart to null. Those awaits take time. If ItemsSource changes again during that window, a second call swaps the roles of the two views, while the first call is still suspended. When the first call resumes, it fades out and nulls the view that the second call just filled. The result is a blank chart, or the two calls fight over the opacity of the same view.

I'll add an _updateVersion counter. Each call increments it and keeps its own copy. After each await, the call checks whether it is still the newest. A stale call returns after the fade-in and skips nulling the chart. I prefer this over trying to cancel a FadeTo that is already running, because it needs only one extra counter field. A test should fire two updates back to back and assert that the newest data ends up visible with its Chart not null.